The logger type in VerboseRemoteServerApi is spelled out with its full namespace, Microsoft.Extensions.Logging.ILogger, in both the field and the constructor. That is noisy and differs from the shorter type names used elsewhere. It should read the same as the rest of the codebase, with behaviour unchanged.

VerboseRemoteServerApi wraps an IRemoteServerApi and takes an ILogger<VerboseRemoteServerApi>. Both the _logger field and the constructor parameter name the type as Microsoft.Extensions.Logging.ILogger<...>. The LcdTurnOnScheduer and LcdTurnOffScheduer schedulers do the same thing, so I'm cleaning up all three together. I'm also tidying PreserveAttribute so it uses Attribute and AttributeUsage without the redundant prefix and suffix. The full name was probably written to avoid a clash with some other ILogger, so before I drop it I need to check two things: that Microsoft.Extensions.Logging is imported in this file, and that no other ILogger in scope would make the short name ambiguous.

This change is purely about names. The type that gets injected is the same, so the DI registration and the callers don't change. There's nothing to test in the behaviour. The thing to confirm is that the project still compiles and that the logger still resolves from the container as it did before.